DeleteChild(null) is meant to clear every child of an object. In SdgReference and in many other domain classes it stops after the first branch. Only the short-name fragments, or whichever child comes first, get cleared, and LongName, Desc, AdminData, Introduction, Annotations and the rest stay attached. Deleting with null should reliably empty the whole object.

In SdgReference.DeleteChild, every branch tests `objectToBeDeleted == null ||` a match against its own member, so a null argument is meant to hit all of them. Each branch ends with an unconditional return, though. A null call therefore clears ShortNameFragments and exits, and the existing comment records that as the behaviour. Other classes show the same short-circuit through return or an `else if` chain, for example after Label, Introduction, Role or Id. The fix that fits each branch is to return only when a specific object was matched (`if (objectToBeDeleted != null) return;`). That keeps single-object deletion exactly as it is and lets null fall through every branch.

I turn the `else if` chains into plain `if` blocks with the same guarded return, and I rewrite the SdgReference comment to describe the new behaviour. Collection branches such as ShortNameFragments forward null to their own DeleteChild, so those collections probably need to clear themselves on null; I still have to check that. One test should call DeleteChild(null) and assert that every member, the last one included, ends up null or empty. A second test should delete one specific child and confirm the other members are untouched.